In the job openings record control, autocomplete suggestions fail for some entries: when the typed text ends exactly at the column width, or sits near the end of a long result, trimming the suggestion throws instead of showing a shortened one. Separately, long field values shown in the pop-up appear wrongly encoded. Both should display correctly trimmed, readable text.

In the suggestion-trimming code, two branches call Substring with bad arguments. When textMatchIndex + prefixText.Length equals columnLength, the start index is textMatchIndex - columnLength, which is negative because prefixText is probably not empty, so it throws. Since the match ends right at the column boundary, the useful text is the first columnLength characters, so I take those and put "..." after them. In the branch where the match is near the end, the start is resultItem.Length - columnLength but the length passed is resultItem.Length, which runs past the end of the string unless the start is zero. The length should be columnLength, keeping the last columnLength characters after a leading "...". Whether resultItem can be shorter than columnLength in these branches still needs a look at the earlier conditions. A test should use a match ending exactly at columnLength and a match in the last part of a long result, and check the text returned in each case.

In the formatting code, only values longer than 100 characters go through HttpUtility.HtmlEncode, and this happens before the text is cut to 100. So the cut can split an entity, and only long values are encoded. I drop that call and fix the comment. I still need to check how the value is encoded further down. A test should cover a long value with special characters.